The Animator class keeps two thin wrappers, EnableFlame and EnableSustainFlames, that only forward to PlayAnimState. They add a second vocabulary for the same action and hide which animation state gets played. Remove them so that callers, starting with the drums neck flame and accent effects, call PlayAnimState directly. Behaviour must stay identical.

Today EnableFlame() just calls PlayAnimState(false), and EnableSustainFlames(bool alt) just calls PlayAnimState(alt). In DrumsNeckController, the secondary and sustain flame animators call EnableFlame(). The accent, hopo (ghost) and regular flame animators call EnableSustainFlames(flame). Neither wrapper adds any logic. Their names also mislead: EnableSustainFlames is used for accents and ghost notes, not only sustains. I am removing both from Animator and rewriting the call sites to use PlayAnimState.

The one subtle point is the default argument. Replacing EnableFlame() with PlayAnimState() with no arguments is only equivalent if PlayAnimState's parameter defaults to false. I need to check its signature. If it has no default, I pass false explicitly. The flame-flag calls map one-to-one with the same argument. Other neck controllers probably also call these wrappers, so I need to search the project and update every caller, or the build breaks. A test should confirm that each animator type still enters the same state for plain, accented and ghost hits, and for sustains.